When the server refreshes its device list or registers a device, failures vanish without trace. This happens when reading the device file fails, when the Web1C sync fails, or when the outer refresh throws. No one can tell why devices are missing or unregistered. These failures should be recorded in the server log with the error message, so support can diagnose sync problems.

The device-list refresh routine has several empty catch blocks. One is bare and wraps the file read that ends with читатель.Close(). Another is bare and wraps the Web1C branch that feeds each line to ОбработатьСтроку. The outer catch declares exp but ignores it. In device registration, the catch around Общий.Web1C.SetDevice is also bare. Every exception there is swallowed, so a broken sync just leaves the list stale without any sign of why.

I'll keep swallowing the exceptions, so the refresh loop's current behaviour stays as it is. Each catch will now take an Exception and pass exp.Message to LOG.NEW with level 1, using the same argument pattern as other calls. The refresh catches use empty ID and serial, "Server" as source and "Обновить список устройств" as the action. The registration catch can pass this.ID, this.Serial and this.Soft with "Добавить устройство". I'm leaving the MSSQL branches alone here. A test should force the file path or Web1C call to throw and check that one log entry with the message is written and that nothing propagates.